The test covering the level-up that comes from a claimed to-do reward only checks the new level number. It never checks what the level-up menu shows as the reward amount, so a wrong or missing reward could pass unnoticed. The test should also confirm the reward amount, and the to-do popup should be left in a steady state after claiming.

Right now ClaimFirstTodoReward opens the to-do list through the Market and the main menu, then clicks the first keystone and waits. It leaves the popup on whatever tab the claim left it on. The level-up test then clicks the first todoItemPrefab, which probably leads to the upgrade and the main screen. It asserts that LevelUpMenu's labelLevel reads "2" before confirming and checking Me.level.

I want the test to cover the reward display too. So after the level assertion I check that the first levelUpRewardPrefab in rewardGrid shows "1000" in labelAmount. That way a regression in how level rewards are filled in shows up. In the helper, after the claim, I also click OnHintTabClick on the TodoPopup so the popup goes back to the hint tab. The next step then clicks the todo grid from a known tab. The helper is probably shared, so the other tests that call it still need a look to make sure they expect the popup to be on the hint tab afterwards. The value 1000 depends on game data for level 2 and should be confirmed there.